Enemies drift past the top or bottom of the play zone because the depth clamp uses the wrong limit. Zig-zagging enemies also misbehave when their target heading straddles 0°/360°: they spin the long way around or never settle on the angle. Enemies should stay inside the vertical bounds and always turn the short way toward each zig-zag heading.

Right now the clamp on z in EnemyController bounds the position between -GUISettingss.verLimit and GUISettingss.horLimit. That mixes two limits, so the upper depth bound is the horizontal one. Making both ends use verLimit fixes that, which matches how x is clamped against horLimit. GoZigZag compares transform.rotation.eulerAngles.y to zigZagAngles[zigZagIndex] with plain subtraction and a <= test. Euler y is always reported in 0..360, but a target near the wrap point can be far off by raw difference while being close on the circle. The enemy then turns the long way, or overshoots and hunts back and forth.

I'll use Mathf.DeltaAngle for both the "not there yet" test and the choice of direction. It gives the signed shortest difference in -180..180, so it handles wraparound without normalizing zigZagAngles myself. SquadMemberController and EnemyPController have the same GoZigZag logic and need the same change. A test should place an enemy past verLimit and check that one frame pulls z back within the limit. Another should check that a zig-zagging member ends up heading toward its target on the short side.